The card-loading routine that reads a SQLite card database does more than it needs to. It copies the whole text table into a list before building an id lookup, runs identity projections, and keeps a type-info variable that is used only once. I want this loading code simplified so it is easier to read, with the same cards loaded and the same behaviour as now.

Right now the loader calls `Select(q1 => q1)` on `Datarows` before `ToList()`, and does the same to `Textrows`. It then turns that text list into a dictionary keyed by id, so cards without a text row can be skipped. `Select` with an identity lambda does nothing, and the intermediate `textsList` exists only to feed `ToDictionary`. Calling `ToList()` on `Datarows` directly and `ToDictionary(t => t.id)` on `Textrows` directly gives the same results with fewer steps and one less full list of texts in memory. Likewise, `ctypeinfo` is built only to call `IsLegalType()` once, so I can call it inline on the new `CardTypeInfo`.

I keep the loop, the `TryGetValue` skip and the `Records` merge logic untouched. One detail is unchanged: `ToDictionary` still throws on duplicate text ids, just as before. A test should load a database that has some cards with no text rows and confirm the same set of records comes out as before.